A project file whose settings, materials, parts or stock section is the JSON literal null gets past loading today and probably fails later in some unrelated place. Such a file should be refused as damaged on load, and the message should name which section is null.

Loading deserializes the document and already refuses a null document with Strings.ProjectFileEmpty. It also refuses a newer SchemaVersion. But the serializer accepts "settings": null and the like, so a null section reaches the rest of the load path. There it probably turns into a null reference far from its cause. I want that rejected up front as a ProjectFormatException that uses the existing Strings.ProjectFileDamaged format. I put the path in it, such as "$.parts: null", in the same style a damaged-file report names a location.

I check the four sections in a fixed order and report the first null one, rather than listing all of them. One is enough to say the file is damaged. The check runs before the schema version test, so a newer file with a null section is reported as damaged. A test should feed each section as null and assert the message names that section. It should also confirm that a null document still gives the empty-file message.